Controls subscribe to the static ThemeManager.ThemeChanged event in their constructors and never unsubscribe. Removed or recreated controls therefore stay alive and keep redrawing on every theme switch. Each control should react to theme changes only while it is on screen. When it is shown again, it should pick up any theme change it missed.

Right now the constructor hooks ThemeManager.ThemeChanged with an anonymous lambda that calls InvalidateVisual. Loaded only starts _timer when _animationsEnabled is true, and Unloaded only stops it. The event is static, so its invocation list holds a reference to every control that ever subscribed. Once this control leaves the visual tree it can't be collected, and it still gets invalidated on every theme switch. The lambda also can't be removed, because I have no reference to it. So I'll subscribe in Loaded and unsubscribe in Unloaded using the method group InvalidateVisual. That needs the event's delegate type to accept a parameterless void method, which I should confirm. Doing it in Loaded/Unloaded rather than only in the constructor pairs them correctly when the control is unloaded and reloaded.

There's an edge case: the theme may change while the control is detached. I'll call InvalidateVisual right after subscribing in Loaded so it catches up. The same pattern probably has to go into the sibling controls, including the ones with ApplyTheme, RebuildLayout or RebuildSlices handlers. A test should check that after Unloaded, raising ThemeChanged no longer reaches the control, and that repeated load/unload cycles leave exactly one subscription.